A few misspelled identifiers sit in the project menu code. The view interface and its MonoBehaviour implementation expose an event called OnDeletedFiltedToggled, raised when the deleted (archived) projects filter toggle changes. The controller subscribes to and unsubscribes from it under that name. The controller also has a private method NotitfyRemoveUser and a region labelled "CRS Lookup Helpes". These typos make the code harder to search and read, and they can spread into new code that copies the names. The names should be spelled correctly everywhere with no change in behaviour.

Right now the controller hooks the trash filter with `ProjectMenuView.OnDeletedFiltedToggled += OnDeletedFilterToggled` and removes it with the matching `-=` in its teardown. So the handler is spelled right but the event is not. The event is declared on IProjectMenuView and implemented on ProjectMenuView, where TrashedProjectsFilterToggle's onValueChanged listener raises it. The user-removal confirmation lives in a private method spelled NotitfyRemoveUser. It is called from the user-entry setup as the onDelete callback, which is only set when CurrentProjectUserPermissions.Value.CanWrite() holds and the entry's email differs from CurrentUserEmail. There is also a region header reading "CRS Lookup Helpes".

An event name is part of the interface contract, so renaming it means touching the declaration in IProjectMenuView, the implementation and its raise site in ProjectMenuView, and both the subscribe and unsubscribe in the controller, all together. If the `-=` were missed, the code would not compile rather than silently leak a handler. I could keep the old name as an obsolete alias, but that only adds noise for a typo. Any other implementers of IProjectMenuView, such as test doubles or a variant view, probably need the same rename, and that still needs a look. Because the event is assigned a default no-op delegate in ProjectMenuView, nothing about null-safety shifts. NotitfyRemoveUser is private, so only its single call site moves with it. The region label is cosmetic.

Nothing here should change runtime behaviour. A useful test is to confirm that toggling the trashed-projects filter still reaches the controller's OnDeletedFilterToggled with the right boolean, and that disposing the controller stops further toggles from reaching it. I would also check that a remove-user click on a writable project still opens the "Remove User" confirmation popup, and that no entry for the current user gets a delete action.